On the settings page, the descriptions under the hymnal slide and notes image options and the donor perks text are probably fixed in the markup, so they may not follow the user's chosen language. They should come from the localized strings like the surrounding settings text.

The hymnal section of the refresh code sets the checked state of HymnalSlides and HymnalNotes and shows HymnalCard only when hymnal.HasImages. It never assigns text to HymnalSlidesDesc or HymnalNotesDesc, so they keep whatever the markup gives them. The donor refresh works the same way. DonorDesc gets Strings.T("donor_perks") for a donor and Strings.T("donor_desc") otherwise. DonorPerks, which shows only for non-donors, has its visibility toggled but its text is never set. That is probably why these texts stay in one language.

I am assigning the text through Strings.T in these same refresh methods. That matches how DonorDesc is already handled, and these methods are where the page fills its labels. Binding localization into the markup would be a second mechanism just for three labels. The DonorPerks text is set on every refresh, even when it is collapsed, which does no harm. The same goes for the hymnal descriptions while HymnalCard is hidden. I still need to confirm that the settings_hymnal_image_desc and settings_hymnal_notes_desc keys exist in every string table. A test should switch the language, refresh the page, and check that a non-donor's DonorPerks text equals Strings.T("donor_perks") and that both hymnal descriptions match their keys.